When the server goes away while a waiter is working, the app should tell the waiter quickly that it is offline, and tell them again once the server is back. Today, if a background job such as the tables refresh is the first thing to hit the missing server, the failure is only logged as a warning. The offline notice can then come much later than it should, because the ping that reports the state is not treated as due. A failed job should leave the ping due, so the waiter sees "The app is offline." promptly and "The app is online." once the server returns. The waiter should stay on the tables page throughout.

The engine's background worker runs one job a tick, each on its own interval, and switches on `ls_Data.DoWorkType`. When a job fails, `ls_ZalvonoException.Result` is false and the worker only writes a warning. The ping job is the one whose outcome drives the offline / online notice. Something on the path of the other jobs probably moves `ls_Data.Ping_LastExecute` forward, as if reaching the server counts as a ping. I still need to confirm exactly where that happens. If it is moved forward even when the job did not reach the server, the ping is pushed back a full interval, and the offline notice waits for it.

The narrowest fix is to keep the old `Ping_LastExecute` before the switch. If the job fails and it is not the ping itself, I put that value back. A successful job still pushes the ping out as before. A failed ping keeps its own bookkeeping, so it reports offline and is rescheduled as it is today. I could instead change each job so it only updates the ping time on success. But that spreads the rule across every case, while one guard after the switch covers them all, including jobs added later.

For the test I need the server to come back on the same address, because the phone keeps the address it was configured with. So the test helper's `Start` takes an optional URL and defaults to a free port on 127.0.0.1, which means existing callers stay the same. The test keeps the first server's address, stops the server, and then restarts it on that address.

The test should pin down the sequence. It logs in as waiter "1111" and opens the waiter pages. Then it stops the server, lets the Tables interval pass by 31 seconds and the Ping interval by 20 seconds, and waits up to three ticks for "The app is offline." It also checks that the page is still a `WaiterTablesPage`. It then restarts the server, lets the Ping interval pass by 31 seconds, and expects "The app is online." Toasts are collected through `Toast.Shown` and unhooked in `finally`. The server variable is set to null while the server is down, so cleanup does not stop it twice.